TC_034_1 reports its TestcaseNumber as "SUPL-2.0-con-033 Test 1", which is the same label TC_033_1 uses. Because of this, results and listings cannot tell the two cases apart by number. The label should identify it as the con-034 test, so its number matches its class and the test it implements.

The TC_034_1 constructor builds a TestMetadata whose TestcaseNumber is "SUPL-2.0-con-033 Test 1". The comment above it admits the problem: the text matches TC_033_1, so this case is told apart from that one by its TestcaseId GUID, 52A81917-A2DD-4CAB-9EBC-6E05529AD08D. The class name, the description ("Emergency Services Locations Request - Interaction with normal SUPL session (Emergency during Normal)") and the intent all point to con-034. The number looks like a copy-paste slip. I'll change the string to "SUPL-2.0-con-034 Test 1" and reword the comment so it says the number now distinguishes this case from TC_033_1.

I'll leave the GUID, version and description alone. Changing the ID would break any history tied to it. Anything that looks up or filters by the old number string probably still needs a check. A test should assert that TC_034_1 and TC_033_1 report different TestcaseNumber values, and that TC_034_1's value is the con-034 string.